Drawing a Skip card ends the turn and throws away the round score, but the multiplier built up during that turn carries over to the next player. Skip should reset the multiplier to 1, as Pass already does, so the next player does not inherit a bonus they never earned.

In the game logic, the Skip branch sets currentScore to 0, sets playerChanged, and advances currentPlayer modulo playerCount. Its comment says outright that, unlike Pass, the multiplier is not reset. So a TimesTwo drawn earlier in the turn leaves currentMultiplier at 2 for the next player. The existing test pins this down: it draws TimesTwo, a 5, then Skip, and expects a multiplier of 2. The fix is one added assignment, currentMultiplier = 1, in that branch, matching Pass. I also update the comment. I don't add a shared end-of-turn helper here, because the branches probably differ in whether they bank the score.

The test keeps its sequence and still checks that the round score is 0 and nothing is banked to scores[0]. It now expects the multiplier to be 1, with the turn passed to player 1 and playerChanged set. I rename it to say that the multiplier is reset. The AI's chest logic reads currentMultiplier, so its behaviour after a Skip may change slightly. That is worth a look.